Several wrapper methods in the RemoteDataBridge class take an `object` input and copy it into a throwaway `object[]` local just to pass it to the remote service. In EjecutarSQL the same cast-and-copy is repeated in each retry handler, with a comment explaining why. The pattern adds noise and makes these thin pass-through methods harder to read.

I want the wrappers (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL) simplified so each one reads as a direct forward to the service call. Behaviour must stay exactly the same, including what happens on bad input and on retries.

Each of these wrappers receives its input as `object`, casts it to `object[]`, stores the result in a local named something like `p_data_in_`, `pArrProg1` or `pDataIN1`, and passes that local to the matching `com` method. None of these locals is used anywhere else. In EjecutarSQL, the CommunicationException and TimeoutException handlers call InicializaServer(), declare their own `pDataIN_`, cast again and retry. A comment in the first of those handlers explains that the recast is needed because the try block's locals are out of scope. GenerarRMT also keeps `retVal` only to return it straight away.

I intend to put the cast directly in the argument position and return GenerarRMT's result directly. The code almost suggests a different approach: hoist one cast above the try so that the retry handlers can reuse it. I am not doing that. Moving the cast outside the try would change which handler sees an InvalidCastException, or whether any handler sees it at all. The ProgramLogin comment says that input which is not `object[]`, including DBNull, fails the cast and is rethrown as a COMException. That probably relies on the cast sitting inside the try, so the cast stays where it is.

Inlining does not change the order of evaluation. C# evaluates arguments left to right, and the cast is the first argument, so it still happens before the remote call, inside the same try. In the retry paths it still runs after InicializaServer(). A null input still casts to a null array, and a DBNull or any non-array input still throws at the same point. The ProgramLogin comment stays accurate, because g_data_in is still stored before the cast. The EjecutarSQL comment about out-of-scope locals no longer describes anything once those locals are gone, so I remove it. The `out` locals such as `pDataOUT_` and `p_data_out_` remain, because they are still needed to assign the outgoing parameters.

Since this is meant to change nothing, tests should lock in the existing behaviour of each wrapper. A proper `object[]` should arrive at the service unchanged. A null input should pass through as null. A DBNull input should surface the same exception type as before. In EjecutarSQL, a CommunicationException or TimeoutException on the first call should lead to one InicializaServer() and a retry with the same array, and the retry's output and return value should come back to the caller.